The non-optimized update-strategy target translator and the optimized one each carry their own copy of the logic that builds the source key list for DELETE pre-hooks. Both should resolve key names the same way, from a single source, so the two paths cannot drift apart.

In this translator, the delete pre-hook builds its key list inline. It gets the incoming entity, then maps each key column either to its resolved source name through EtlSourceDataCteBuilder.ResolveSourceColumnName or, when the transformation has no matching column, to the raw key. InfPcOptimizedUpdateStrategyTargetTranslator has a private SourceKeyList that does exactly the same thing. The duplication means a fix in one place can be missed in the other. I'm moving it to InfPcUpdateStrategyTranslatorBase as a public static helper instead of leaving one copy inline and calling the other, because the base class is the shared home for both translators.

The helper takes a TargetTransformation and an IEnumerable<string>, so the optimized translator's string[] still fits. The base file needs a using for SqlHelpers. Behaviour should stay identical, including the fallback to the raw key when no column matches. A test should pin the rendered delete hook's source key list for both translators, covering a renamed upstream column and an unmatched key.